This writer refuses RGB frames and does not accept the four Bayer layouts (RGGB, GRBG, GBRG, BGGR), while still listing gain, offset, exposure and histogram entries that are not image formats. It should accept mono, RGB and every Bayer layout at 8 bits.

Right now CanSupportFormat lets through Mono, a single generic Bayer value, and a group of non-image entries: Gain, Offset, ExposureTimeMs, GainAndOffset and Histogram. Everything else is NotSupported, so an RGB camera can't use this writer. Bayer sensors now report a specific layout (Bayer_RGGB, Bayer_GRBG, Bayer_GBRG, Bayer_BGGR), so a single generic Bayer entry no longer describes them. The gain, offset, exposure and histogram entries don't belong in a pixel-format check.

I'll replace the allowed set with Mono, RGB and the four named Bayer layouts. That matches the colour spaces the FITS writer info accepts. I could call IsRaw() for the Bayer cases, but I'd rather use an explicit list, because it reads plainly and doesn't depend on what IsRaw happens to include. The rule that refuses more than one byte per element or more than 8 significant bits stays as it is, along with the checks after it.

Tests should cover:
- RGB and each Bayer layout at 1 byte and 8 bits are no longer NotSupported.
- 16-bit input is still refused.
- A colour space outside the set is refused.